When the LoadingProgress dialog is closed, its onShow listeners seem to run a second time as the dialog animates away. Anything hooked to onShow, such as analytics or state changes, then fires twice. Closing should destroy the dialog without triggering onShow again.

In UILoadingProgress, closing gets the TweenScale, adds a delegate to tween.onFinished that destroys the GameObject, and relies on the reversed scale tween to finish. The delegate that showed the dialog is probably still registered on that same onFinished list. So when the reverse tween ends, the old delegate runs again next to the destroy call, and onShow listeners see a second "show". The simplest fix is to call tween.onFinished.Clear() before adding the destroy delegate, so only destruction runs at the end of the close. I prefer that to adding an "already shown" flag, because the flag would leave a stale handler in place. I also want to update the comment to say this.

In the dialog test, I'm changing the boolean to a counter. It is 0 after 5 frames and 1 after 10 more. Then I send Close and wait 60 frames. The count must still be 1, and GameObject.Find("LoadingProgress(Clone)") must return null. That shows clearing the list doesn't also drop the destroy step.